Three test classes each carry their own private copy of the same synchronization context that makes the test's thread act as the program's UI thread, along with their own save-and-restore handling and their own way of draining posted work. The copies have already drifted: one test class never turns off Windows Forms' automatic context install, and the others restore it differently. Tests should share one helper that installs this behaviour consistently and puts the previous state back afterwards.

In this file, the setup turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private nested ThisThread. Its wait loop calls Run on the current context when that context is one of those. A sibling test class does the same, and its Dispose restores AutoInstall and a context it saved beforehand. The trading tests install theirs in the constructor and never touch AutoInstall. Each copy exists because Mono's WinForms context posts to the first UI thread, which may not be the test's thread, so awaits would never continue while a test waits. I want one internal ThisThread in its own file. It should remember the context it replaces, and Install should set AutoInstall and return the new context so it can be disposed. A static RunPosted should drain the queue only when the current context really is a ThisThread.

The trading tests need forms to be allowed to put their own context back, because a modal dialog's loop then runs what is posted. Install therefore takes a formsMayReplace option, which is false by default. Dispose sets AutoInstall back to true and restores the saved context. In this file, setup simply calls Install and the wait loop calls RunPosted. Tests should confirm that awaits still complete inside the wait loops and that the context is restored after disposal.